In ComputeHindices, the local holding the diagonal direction component is named sqrt2, but it holds 1/√2 (about 0.7071), not √2. A comment has to warn readers about this, and the name invites mistakes when someone edits the direction vectors. Please give the variable a name that says what it holds, so the code reads correctly without the warning. Behaviour must stay exactly the same.

ComputeHindices sets a local to (float)(1 / Math.Sqrt(2)) and calls it sqrt2. A comment above it warns that it holds 1/√2 and not √2. The switch over the window index uses it for the diagonal unit-vector components E1 and E2 in cases 0, 2, 6 and 8. The axis cases (1, 3, 5, 7) use 0 and ±1 directly. The misleading name is the whole problem: anyone reading E1 = sqrt2 thinks the diagonals have length 2 rather than being unit vectors, and a later "fix" could easily break the math.

I'll rename it to invSqrt2 and drop the warning comment, since the name now says what the value is. I'll keep the inline comment about E1 = 1/√2. Changing the value to Math.Sqrt(2) and dividing at each use would only add arithmetic and risk. The rename touches just the declaration and the eight uses in the four diagonal cases, and the variable is local, so nothing outside the method changes. Signs must be kept exactly as they are per case. A regression test should check that the computed indices for a fixed window are unchanged, especially for diagonal neighbours.